Saving a designed form to .resx fails or loses data in several common cases. A ComboBox or ListBox whose Items hold anything other than plain strings makes the whole write throw and stop. A TreeView is saved as a single ".Nodes" value taken from TopNode instead of all its root nodes, so the tree does not come back intact when the file is read. A design surface whose root component is not a Control cannot be saved at all. Saving should succeed in all of these cases and keep every item and every root node.

Right now WriteControl loops over ComboBox and ListBox Items as string. The cast happens on each element, so one non-string item raises InvalidCastException and the whole resx write stops. The numbering by cont (".Items", ".Items1", …) is fine as it is. Iterating as object and passing each item to AddResource keeps that numbering and lets any serializable item through. For TreeView, the reflection loop catches the "TopNode" property and writes TopNode's value under ".Nodes". That gives at most one node, and the GetValue call is not wrapped in a try. I will skip TopNode's value entirely and go over the TreeView's Nodes collection instead. Each root node goes out with the same numbering scheme: "treeView1.Nodes", "treeView1.Nodes1", "treeView1.Nodes2". That is the designer's own convention, and it is better than putting the whole collection into one resource.

The reader has to change along with this. Its TreeView "Nodes" branch calls Add once, so it needs to consume every following property whose name starts with the property name and then step the index back by one. Only the nodes' first level is iterated here, and each TreeNode carries its own children when serialized. A TreeView with no nodes now writes nothing.

WriteToResx also assumes the root is a Control. The caller casts RootComponent with a hard cast, which throws for a component root. I will pass it with "as Control" and skip WriteControl when it is null, while still writing the components. Tests should cover a ComboBox holding non-string items, a TreeView with three root nodes that round-trips in order, and a non-Control root that still saves its components.